When a JSON-array file output receives an empty batch of records after a non-empty batch, the file gets a dangling comma and is no longer valid JSON. Empty batches should add nothing, so the output stays parseable no matter how batches are sized.

Right now the writer opens the file, writes the opening bracket, and sets isFirstWrite. On every later batch it writes ", " before the batch whenever isFirstWrite is false. That happens even if the batch is empty. The existing comment already admits the problem: an empty batch after a non-empty one leaves a dangling comma. A batch arriving after an empty first batch also gets a leading comma before any record exists. The real condition is not whether this is the first write but whether any record has been written yet and whether this batch has any records. So I'll keep a per-file flag, _hasWrittenRecord. It resets where the bracket is written and gets set inside the loop each time a record is written. The separator is written only when that flag is true and records.Length is above zero. The null-records path returns before this point, so it stays as it is.

Tests should cover these orders: empty then non-empty, non-empty then empty then non-empty, and only empty batches. Each result should parse as a JSON array with the right number of elements.